When the player goes back to the garage from race setup with the button that keeps the open panels, pressing Play should return them to where they were (the level select) instead of starting again at mode select. The car shown should also become the current car, even if it is locked.

Garage.OnPlay probably always opens ModesSelectPanel after saving the car and reverting locked parts, even when the panels were cached by WidgetPopAndCacheButton. So a player who swipes to another car during that return trip loses their place in setup. I want OnPlay to detect cached panels and reopen them. It still saves whichever car is shown, locked or not, and the locked-part revert stays. Switching cars in the garage must leave the saved current car alone until Play.

RacingPreviewInfoPanel now reads the lane from modesSelectWidget.currentPageItem, not the saved mode. So the reopen path must keep the mode widget reference set while the scene widget is on top. That part still needs a look. The test extends the existing Play case. It goes to mode select, then Next, caches back to the garage and swipes to the second car. It checks that nothing is on top and NowCar is still car1. After Play, it checks that NowCar is car2 and the top widget is LevelSelectPanel.